In this enemy update routine, the local that holds the enemy's body row is called `test`. That name gives no hint that it is the tile row sampled just below the enemy's top edge, which the left and right wall checks use. The same project is moving toward consistent, descriptive names for its collision locals. This routine should fit that, so the wall checks read plainly and match the other enemy routines. Behaviour must stay exactly the same.

The routine computes `Convert.ToInt32(enemy[i].position.Y + 20) / 40`, which is the map row 20 pixels below the enemy's top edge. It stores that in a local named `test`. The right-collide and left-collide branches then probe `mapchar` at that row and the row below it against the `< 91` solid threshold. The name is a leftover placeholder. It also sits beside `enemyfally` and `enemyfallyhit`, which do say what they are. A neighbouring routine is settling on `enemyyy` for the body row it uses in its horizontal wall tests, while `enemyyhead` there now means the top-of-sprite row. I'll use `enemyyy` here too, so a reader sees the same role under the same name across routines.

I considered a fresh, more descriptive name, but matching the existing convention is more useful than a one-off. This is a pure rename. The +20 offset, the /40 tile height, the `enemyyy + 1` lookup, and the `acc.X` sign conditions all stay the same. I need to replace every use: the declaration and the four index sites in the two wall branches. If any were missed, the build would break rather than misbehave silently. I should also check that no other `enemyyy` is already declared in this method's scope. Since nothing changes at runtime, a test only needs to confirm that enemies still stop at and step up against side walls exactly as before.